When a file's vertical data has the handle-kind field equal to 3, the handle stored in the vertical data's handle field is read from the wrong stream. This corrupts the handle and can also shift later reads. The handle should be read from the handle stream, as the surrounding comments describe.

In this reading routine, when `file.VerticalData.dje_z3Z76TA7Q96TMVXDDDERSX_ejd` casts to 3, `ServiceResolver.qsm` is called with code 5 and fills `dje_z8PC2ML3ZGTF3682_ejd` by ref. It is passed `context`, which is the main data stream. The comment just above says this read must sit after one read and before any later read from context. That ordering only matters if this call itself does not consume from `context`. So the call probably belongs on `handleContext`. As it stands, it eats bytes from the main stream, and the version-gated inline reads that follow, starting with the `IsBefore(FormatVersion.Release2007, context)` block, become misaligned.

The fix is to pass `handleContext` as the first argument and change nothing else. The code 5, the owner, and the trailing 0 stay the same, and for any other value the field is still left untouched. Other `qsm` calls in the file still need a look for the same mix-up. A test should load a record with the flag set to 3 and check two things: that the handle resolves correctly, and that the fields after it, read inline with code 2 and again in the string-area block with 1, come out right.